The View > Line Numbers item needs a test. It should show or hide the numbers beside the code view and remember the choice in the designer settings. A regression in either part would go unnoticed, so a test should guard both the visible effect and the saved setting.

The edit view tests cover opening and editing a code file, but nothing exercises View > Line Numbers. I want a test that opens a code file with ShowCodeFile and finds the SyntaxBoxControl among the views of objPagePropertiesTabControl.tabpageSource. It then reads whether the control currently shows line numbers. Next it makes miView_LineNumbers.Checked match that state before clicking, so the toggle starts from a consistent point whatever the saved setting was. After PerformClick, the test asserts that both code.ShowLineNumbers and DesignerSettings.Current.ShowLineNumbers have flipped.

The setting persists, so the test records DesignerSettings.Current.ShowLineNumbers first and writes it back at the end. That keeps other tests from seeing a changed default. The page tests follow the same save-and-restore pattern for ViewToolbox. One weakness is that the restore only runs if the assertions pass, because it sits after them rather than in a Finally block. I should probably fix that.